On server-mode units, erasing the security settings logs in as the "security" user with a password fixed in the code. Sites whose password differs cannot erase, and failures are only traced. The password should be configurable, and the user should see why an erase failed.

Today the erase path sets the cloned system's and the real system's UserName to "security" and Password to the literal "securitypwd". Any unit whose security administrator password was changed can never be erased from the tool. The application settings class already persists values such as LastLoggedinUser through Get with a default. So I am adding a SecurityAdminPassword string there, defaulting to empty, and reading it through _appData in both places where the literal is used now. An empty default means an unconfigured install will probably fail the login rather than guess a password. That makes the error reporting matter. I am adding a MessageBox with the exception text in the reset catch block, which today only traces.

In LoadSecurityConfiguration, the current check tests only iposervice and iposervice.Result and relies on OpenConfigStream or Close throwing on a null ms. I am adding ms != null to that condition. Tests should pin down three things. The configured password reaches both the clone and the system. A null stream yields null without an exception. A reset failure now shows the message.